The Miracast receiver window misbehaves in several ways. Pressing Stop before Wi‑Fi Direct setup has finished throws, and the setup thread is never stopped. Only the first provisioning request waits for the user to accept; later ones go straight through. A missing registry value crashes the lookup instead of reading as empty. Errors in the Wi‑Fi Direct event handler are swallowed silently. After maximizing, the header and bottom bars don't span the screen, and returning to normal size leaves the bottom image at the wrong width. Stop, pairing and resizing should all behave reliably.

Stop currently calls MyVlcPlayer.VlcStop(), then _wfdBroadcast.Stop(), then WiFiDirectThread.Abort(). If SetupWFD hasn't assigned _wfdBroadcast yet, the second call throws a NullReferenceException. The catch then skips the Abort, even though StartFlag has already flipped back to true. Instead of adding a null check, I'll call WiFiDirectThread.Join() first. That waits for SetupWFD to finish, so the broadcaster it creates exists and the stop order stays the same. A null check would leave a broadcaster that starts a moment later running with nothing to stop it. This relies on the thread's body returning once setup completes, which is probably true but needs a look. If it loops, Join would hang the UI thread.

The Provision case sets PopupFlag and then waits on mre. mre is a ManualResetEvent that is never reset, so once the UI timer calls Set the first time, every later Provision passes straight through without an answer. I'll call mre.Reset() before raising PopupFlag. The order matters. If I reset after setting the flag, the timer could show the popup and Set in between, and the Reset would wipe out that answer, leaving the callback blocked forever. Resetting first means the timer can only see the flag once the event is already clear.

The registry read calls GetValue(MiracastStr).ToString(), which throws when the value is absent. Passing "" as the default makes a missing value read as empty. The caller comparing against "true" then falls back to the windowed mode, which is the sensible default. The same fix belongs in the other control that reads this value. A missing subkey still makes OpenSubKey return null, and the existing catch covers that. While I'm in the Wi‑Fi Direct event handler, its empty catch hides exactly this kind of failure, so I'll send the exception to OutputDebugString.

In FullScreen(), the window is maximized and then the bars are sized from this.Width. Maximizing doesn't change that property, so the bars keep the pre‑maximize width. The restore path that reads MiracastFullScreen already sizes from the primary screen width. I'll make FullScreen() use SystemParameters.PrimaryScreenWidth too, so both paths agree, and update the comment on the restore path. ActualWidth isn't dependable right after setting WindowState, because layout hasn't run yet. The normal‑size path resets every bar to the 800‑pixel XAML width except ImgBottom, which stays at screen width after a full‑screen round trip. Adding it puts the bottom image back in line with GridBottom.

The other pieces of this work, RTSP reassembly across TCP reads, disconnect reporting and keypad provisioning, live in other files and don't touch these paths directly. The only overlap is the shared registry default.

Tests should cover the following:
- Two successive Provision events each block until their own Set.
- Calling Stop immediately after start doesn't throw and leaves the thread finished.
- A missing MiracastFullScreen value yields windowed mode.
- After FullScreen then the normal-size path, ImgBottom is 800 wide again, and in full screen the bars match the primary screen width.